SceneAreaManager still compares Game.Game.s_mode against Game.Game.Mode.Game in two places. The project is settling on a single mode enum at namespace level, so these checks should use that enum. Otherwise the file no longer compiles, and area handling stops choosing the main character's position in game mode.

SceneAreaManager has two methods that choose a reference position. When Game.Game.s_mode equals the Game value, they read Game.MainCharacterBase.instance.m_transform.position. Otherwise they take another branch. Both comparisons name the enum as a type nested inside the Game class, Game.Game.Mode. Since s_mode is meant to be typed as Game.GameWorkMode, the nested reference no longer matches, and I only need to point both comparisons at Game.GameWorkMode.Game. I could add an alias or a using directive instead, but the other checks in this file are written fully qualified, so I keep that style. Spelling out the full name also avoids any clash between the Game namespace and the Game class.

The branch logic stays as it is, and the non-game branches keep their fallback. I still need to search the project for other uses of Game.Game.Mode so that none are left behind. A test should confirm that in game mode both methods return the main character's position, and that in other modes they return the fallback.